After a CIEC query finishes, the query history window is tied to the "Descarga CIEC" form. Closing that form closes the history too, so users lose the results they just asked for. The history should stay open beside the main window, independent of the query form. The caption in front of the search box ("Folios, RFCs o UUID de consulta (uno por línea)") is also too long for its two lines and gets cut off. It should be readable in full.

Consultar currently runs the query, offers to retry the related folios that were not found, and then calls Show(this) on a new HistorialConsultasForm. That makes FormConsultaCIEC the owner of the history window. In WinForms an owned form closes and minimizes with its owner, so the history disappears as soon as the user closes the query form. I want the history owned by whatever owns FormConsultaCIEC, which is the main window, so I pass Owner instead of this. If the query form was opened without an owner, Owner is null and Show(null) probably just shows the history unowned. That still beats dying with the query form. I prefer this to a plain unowned Show() because an owned form still stays above the main window and goes away with the application. The class summary should say the history appears beside the main window.

The search caption is two labels at y 239 and 255, and their text is too wide for the label column. I am splitting it into three shorter pieces at 239, 255 and 271. Where txtBusqueda sits still needs a look, so the third line does not collide with it.

The tests that counted HistorialConsultasForm in consulta.OwnedForms have to count them in form1.OwnedForms instead. Cleanup has to close form1, because the history windows now belong to it and would otherwise stay open after the query form is closed. A test should confirm that two consecutive queries leave two history forms owned by the main window.